When I have unsaved changes and choose "Yes" on the "Unsaved Changes" prompt, the editor goes ahead even if the save never happens, for example when I cancel the save dialog or the save fails. This happens when opening or reading a file, when starting a new file, and when closing the window. My edits get thrown away or the window closes with the work lost. If the save does not actually happen, the editor should keep the current file open and stop what I asked for, the same way Cancel does.

Every unsaved-changes prompt in this view follows one pattern. On Yes it calls Save() and then assumes success. The read path sets ok to true. NewFileCMDHandler replaces MessageFile with a new MessageFile(). A second prompt further down also sets ok to true. OnClosingHandler returns true. None of them looks at whether the save worked. Save() returns nothing, so if the user backs out of a save-as dialog, or the write fails, the caller still discards the file or lets the window close.

I'd rather not change Save()'s signature, because other callers probably use it and I'd have to check them all. Each prompt already checks MessageFile.UnSaved before asking. So after Save() I can read that flag again: if it is still set, the save did not happen. This relies on Save() clearing UnSaved only when the file is really written. I still need to confirm that in Save() and in whatever sets the flag. With that check, ok becomes !MessageFile.UnSaved, OnClosingHandler returns !MessageFile.UnSaved, and the new-file handler creates the blank file only when the flag is clear. The No branches stay as they are.

The comments and the OnClosingHandler summary describe Yes as always going ahead, so they need to say that a save which does not happen now counts like Cancel. Tests should cover each of the four prompts. When the user picks Yes and the save succeeds, the action should go ahead. When the user picks Yes and the save is cancelled or fails, the current file should stay loaded with UnSaved still true. For closing, that same failed save should make OnClosingHandler return false.